The kitchen test helpers and suites hold tests that duplicate coverage the station and menu suites already provide, plus a southern-appliance helper only one duplicate uses. This makes the suites slower and harder to maintain. The overlap should be folded into the station tests and the leftovers dropped.

The Kitchen helper class has a Processor<T> method. It builds a meStationPlusControl of a given enSouhernAppliance type, sets its processID and upgrades from Up(cook, burn, 1), introduces it, appends it to Controller.processingStations, and waits 0.1 s. Its only caller I know of is the KitchenTests chutney test. That test overlaps the idli/chutney walk-through in StationTests, which already steams batter into "Idli Chutney" and adds the chutney. The one check it adds is that the table refuses the dish before chutney goes on. I am moving that check into StationTests by keeping the seated customer and tapping its table first. The same goes for the dustbin hand-state assertion, which now lives in the StationTests bin step.

With the chutney test gone, Processor<T> has no reason to stay, so I am deleting it. I am not keeping it around unused. I should still grep the project for any other caller before removing it. The tandoor, trash and item-by-ID tests, and the drink-type assertion, go for the same overlap reasons. The folded checks, "not eaten without chutney" and "no hand flagged after emptying the bin", must still be asserted in StationTests.